When a component that registered itself as a delegate for a module is destroyed, it stays in the list, and whoever asks for a module's delegates gets it back as a destroyed object. Calling it then fails or acts on a dead object. Destroyed components should no longer hear anything and should drop out of the list.

GetDelegates builds its answer from mDelegates, a list of pairs whose Key is a module identifier or null (null meaning all modules). It returns the Value of each pair whose key matches. Nothing removes a pair when the object that registered it dies. The delegate is probably often a MonoBehaviour, and Unity's overloaded equality makes a destroyed UnityEngine.Object compare equal to null even though the C# reference is still there. So the stale entry keeps being handed out. Tests that build scenes, tear them down and build them again over one registry would probably run into this.

I prune stale entries inside GetDelegates before the loop. Every caller gets a clean list, and no component has to remember to unregister. The check casts to UnityEngine.Object and compares with ==, because a plain reference null check would miss destroyed objects. Delegates that are not Unity objects are left alone. A test should register a component, destroy it, and check that GetDelegates no longer returns it and that the stored count drops.